Printing is broken in several ways. "Start printing" on the print menu sends nothing to paper, so long documents never come out. Choices made in Page Setup are not carried into preview and printing, and before Page Setup has been opened the preview and print settings have nothing to fall back on. Ctrl+U in the editor does not redo an edit that was just undone. Printing should output every line of the text, spreading it over as many pages as needed within the margins. Preview and print should follow the Page Setup choice, or the printer defaults when none has been made. Ctrl+U should redo.

The print menu shows dlgPrint and, on OK, calls docPrint.Print(), but docPrint has no PrintPage handler wired up, so nothing gets drawn. I'm adding docPrint_PrintPage and hooking it up in the designer file. It draws lines from _srPrint in _printFont, starting at MarginBounds.Top and moving down by the font's height. It stops when the next line would pass MarginBounds.Bottom or the reader runs out. HasMorePages is set from _srPrint.Peek() != -1, so any leftover text goes onto the next page. _srPrint and _printFont are probably filled in before Print() is called; I still need to check that. Measuring line height with GetHeight(e.Graphics) keeps the layout right for each device. A test should print more lines than fit on one page through a PreviewPrintController, then check that there is more than one page and that every line shows up exactly once.

The page setup handler ignores the dialog result, and _pageSettings and _printerSettings start out unset. In the constructor I'll seed them from pdt's defaults. After psd returns OK, I'll copy pdt's settings into them, so a cancel leaves the previous settings alone. The editor's KeyDown handler chains the KeyCtrl* helpers but never calls KeyCtrlU, which probably already exists and does the redo. Adding that call should be enough. A test should undo an insertion and check that Ctrl+U brings the text back.